When the game's routed RPC is replaced while a viewer's shop request is still waiting for the host, the request is dropped without a word. The viewer's coins stay taken and no "host silent" message ever arrives. Such requests should be settled at once as unanswered, with the refund and message. Separately, an overlay purchase result due while the backend is down should wait and still arrive once it is back.

When the shop notices a new ZRoutedRpc, it registers RequestRpc and ResultRpc on it, remembers it in _registeredWith, and then clears _pending and _budgets. Nothing will answer a request sent through the old RPC, but clearing _pending loses it silently. The viewer stays charged, as bob's balance of 1500 shows, and is never told anything. The normal path already covers unanswered requests: after the wait, carol gets shop.host_silent and her balance is back to 2000. So before clearing, I announce every pending entry with PurchaseResult.HostSilent and 0, which reuses that same path. I don't keep waiting on the old RPC, because its answer can never come.

The test makes bob's request, checks he is at 1500, swaps in a new ZRoutedRpc with the same m_id and runs one frame. It then expects the host_silent message and 2000 at once, with no timeout. In the overlay test I take the backend down after "alice bought wood" appears and wait for the 503 to be logged. Then I bring it back up and expect "purchase p1 done", alice at 250 and 20 wood. The retry itself probably sits in the overlay code and still needs a look.